A new game now puts the tutorial at the top of the job board, ahead of the first story job. The mission test expects "First Job" to be listed straight after reaching the hub, so it breaks. The test should still reach the first story job's mission and confirm that mission by name.

Right now the mission test reaches the hub with NewGameToHub. It then sends Menu_MissionSelect Init, checks that the screen contains "First Job", clicks the first UI_JobListing, accepts it and starts the party. With the tutorial as a new game's tutorialMission, the first listing is the tutorial on TUTORIALMAP, so the "First Job" assertion fails and the clicks launch the wrong mission.

I won't repeat the tutorial walkthrough in this test. The shared helper StartFirstMission in GameTest already plays the tutorial when MISSION_Tutorial is on the static mission list: D into the cutscene, D to the prompt, then TUT_Walk EventComplete, D to the end, and the debrief is closed. After that it launches the first listing. Calling that helper keeps one copy of the sequence. Because the screen no longer shows the listing text at that point, the test asserts Game.GetMission().Name equals "First Job". That pins down that the launched mission is the story job and not the tutorial. The checks after it, the Mission scene being active and the map being built, stay as they are.